ReliableSwipeControlSystem subscribes to window, popup and swipe-control messages on the message bus when it wakes up, but it never unsubscribes. After the component is destroyed, for example on scene change or reload, the bus still holds its handlers. Stale handlers can then run against a dead object, and duplicate subscriptions build up. The component should stop receiving messages once it is destroyed.

In Awake the component gets IMessageBus from ServiceLocator and subscribes five handlers. OnSwipeListOrderMayhaveChanged handles WindowOpenedMessage, WindowClosedMessage, PopupOpenedMessage and PopupClosedMessage, and OnSwipeControlMessage handles SwipeControlMessage. The return values of Subscribe are thrown away, and there is no teardown at all. The bus probably outlives the MonoBehaviour, so it keeps references to the delegates. That keeps the destroyed component reachable and lets its handlers fire after Unity has torn it down.

Subscribe returns a MessageSubscriptionToken, and the bus takes that token back in Unsubscribe. So I'll collect the five tokens in a list field as I subscribe, and in OnDestroy pass each one to _bus.Unsubscribe. Keeping tokens means I don't need five named fields, and it doesn't depend on whether the bus can unsubscribe by delegate. OnDestroy pairs with Awake. OnEnable/OnDisable would also pause handling while the component is disabled, and that changes behaviour I don't want to touch here. One edge case: if Awake never ran, _bus would be null in OnDestroy. Unity normally calls Awake on any object that later gets OnDestroy, so I'll accept that risk. A test should destroy the component, publish each of the five message types, and check that neither handler runs and that the bus holds no subscriptions from it.